The report screen has several faults. The page-range picker can offer an extra range past the last row. The CSV save dialog filter does not match .csv files. Odd/even frame pairing reads the wrong bit for class 334 messages. The inner data reader is left open while the outer one is closed too soon. Database connections stay open after loading. The time text is lost from the Data column when an AP field is cut off. All of these should be fixed, and page export should keep working now that exporting no longer changes the table it is given.

The page-range loop runs while x <= pages, stepping by rangeSize. When pages is an exact multiple of rangeSize, the last pass starts at x == pages, which probably adds a range that begins past the last row. The comment asks that an empty table still give one range, "1 to 0", so that ranges[SelectedIndex] can always be read. I will loop while x < pages, or x == 0. That drops the trailing range and still runs once when pages is zero. A test should cover a row count that is an exact multiple, and an empty table.

Both export handlers set the filter to "CSV file|.csv". That pattern matches only a file named exactly ".csv", so the dialog shows no CSV files. It should be "*.csv". The page export passes dtGrid.Copy() to UtilityCode.ExportReport. The copy was there because ExportReport wrote the 0x prefix back into the rows. ExportReport now puts the prefix only into the output line, and a test checks that two exports leave the table as it was and write "0x0A3F" once. So dtGrid can be passed directly, and the copy of a large table is no longer needed.

In the odd/even decoding, the bit is always taken from position 53 of the binary string. For ClassId 334 the flag is at position 63, so I will pick the offset from row["ClassId"]. The cast to int assumes that column holds an int; I still need to check its type in the schema. In the same block, drSes.Close() is called where drInner was opened. The inner reader is never closed, and the session reader is closed while the outer code may still be reading it. It should be drInner.Close(). cnCe is also left open after the load loop, and again at the end of the other method, where a close exists only inside an inner block. I will close it in both places before going on. Calling Close on a connection that is already closed does nothing, so the extra call at the end is harmless.

When the data text is built, strDataTime is appended before the check that cuts everything after ",AP". So whenever AA= and ,AP= are both present, the time is cut off along with the AP part. I will append strDataTime after the cut. The cut keeps the comma before AP, and the trailing delimiter is still dropped afterwards, so the layout stays as it is. This depends on strDataTime carrying its own trailing delimiter, as the other columns do.

Tests should pin down these points: the page ranges for exact multiples and for zero rows; a class 334 pair going to Odd and Even by bit 63; the time surviving when AP is cut; and no reader or connection left open. The last one probably shows up as later queries on the same file succeeding.